In the registration module's customer info class, setting CountryText overwrites Country and setting StateText overwrites State, because each pair shares one value. When a customer is copied, the country and state codes get replaced by display names such as "United States" instead of "US". The codes and the display texts should be kept independently, and the text should still return the code when no text has been set.

Right now CountryText and StateText are pure aliases: their getters return Country and State, and their setters assign to them. In the copy routine, State is assigned from the source and then StateText is assigned right after it. Country is assigned and then CountryText. Each second assignment clobbers the first, so State ends up as the source's StateText and Country as the source's CountryText. A copied customer therefore loses its codes, and anything that relies on Country holding "US" probably gets "United States" instead.

I'll give each text property its own private backing field, _countryText and _stateText. The getter returns that field and falls back to Country or State when the field is null. The fallback keeps callers that only set the code and read the text working as before. Reordering the assignments in the copy routine is not enough, because the aliasing would still tie the two values together. Some call sites may write CountryText expecting Country to change; that still needs a look. In the copy routine only the comments change. A test should copy a customer with Country "US" and CountryText "United States" and check that both survive, do the same for State, and check that an unset text returns the code.